The bounds computed for a node's text area are off whenever the configured spacing between node parts is not 5. The expand button and checkbox use a fixed offset while the image uses the configured gap, so the text or editor area lands in the wrong place.

In the left-to-right branch, bounds.X is advanced past each leading element of the node. The image offset already adds node.ImageRect.Width plus gap. The expand button, shown when _showPlusMinus is set or lines are shown outside the Vista style, and the checkbox, shown when CheckBoxes and node.CheckBoxVisible are set, still add a literal 5. With any gap other than 5, the computed X drifts from where the node is actually drawn, and it drifts more when both elements are present. The fix is to use gap for those two offsets too, so all three spacings follow the same setting. I keep the (int) truncation of the widths. The (float) wrappers around these sums and the width assignments probably add nothing, so I drop them to match the image line.

The widths do not change. A content-only node still gets the truncated ContentRect.Width. A labelled node still gets TextRect.Width plus 5. That 5 is padding for the label, not the spacing between parts, so it stays. The right-to-left path needs a separate look to see whether it has the same hardcoded offset. A test should set gap to something other than 5, turn on the expand button, checkbox and image, and check that bounds.X advances by the truncated expand-button and checkbox widths, the image width and three gaps.